The form's eight "load" menu items (前期 and 後期, each for 低学年, 3年生, 4年生 and 高学年) each write the grade caption straight into the Gak_Nin label before loading the workbook. Choosing a grade is therefore scattered across eight handlers. Anything else that should follow the chosen grade has no single place to hook into, and it is easy for one handler to drift from the others. I want every one of these menu items to apply the grade choice through one shared step, so that all eight stay consistent. The visible behaviour (label text, file and sheet loaded) should stay the same.

Each of the eight menu handlers follows the same pattern. It sets ZenkiKouki to 1 for 前期 or 2 for 後期. It assigns a literal such as "低学年用" or "3年生用" to Gak_Nin.Text. It then builds a file name and a sheet name and calls Excel_DataLoad with "前期" or "後期". The grade caption is the only grade-related thing these handlers record, and they record it by writing to the control directly.

The problem is that "select a grade" is not one operation in the code. It is eight copies of a text assignment. If choosing a grade should also update other state, every handler has to be edited in lockstep. That state could be a field that the save path or layout reads, or other controls that depend on the grade, and a missed handler would leave the form half-switched. I want one routine that takes the grade caption and applies it. The handlers then express intent instead of touching the label.

I could go further and fold the whole handler body into one parameterised loader that takes term, caption, file and sheet, since the eight handlers differ only in those values. That is a bigger restructuring than I need right now. It would also change how ZenkiKouki and the Excel_DataLoad call are arranged. The comment in the first handler says the term is recorded before loading so that a later save writes back to the same term, so I would rather not move that ordering around. Replacing just the caption assignment with a call to a helper keeps the change narrow. ZenkiKouki is still set first, then the grade is applied, and Excel_DataLoad runs after both.

For edge cases, each handler has to pass exactly the string it wrote before. That means "低学年用", "3年生用", "4年生用" and "高学年用", paired with the matching 低学年, 3年生, 4年生 and 高学年 file and sheet names. The 前期 and 後期 variants of the same grade must pass the same caption. The helper must still end up setting Gak_Nin.Text to that caption, so the label looks unchanged. Because the call happens before Excel_DataLoad, anything the helper sets is already in place when loading starts. That probably matters if the loader or a later save reads it. If the helper ever rejects or normalises an unknown caption, that behaviour needs to be deliberate, since all current callers pass one of the four known values.

The helper itself has to exist with a signature that takes the caption string. I also need to search the project for other places that assign Gak_Nin.Text directly, such as form initialisation, a reset or clear action, or code that reads the grade back during save. Those probably should go through the same helper, or the centralisation is incomplete. Any code that parses Gak_Nin.Text to work out the current grade still needs a look to confirm it agrees with what the helper stores.

A test should drive each of the eight menu items and check three things. Gak_Nin.Text shows the expected caption. ZenkiKouki is 1 or 2 as appropriate. The load targets the matching file and sheet for the right term. It should also check that any additional grade state the helper maintains matches the caption. Switching from one grade to another should leave no stale value from the previous selection.